Several test classes each carry their own copy of the "boot on fresh data, skip the first-play guide, start a run" setup, and the copies have drifted apart. For example, only the buff tests reset the world time scale. The buff tests should use the same run start as the battle tests, so that a fix to boot setup reaches every suite.

Today BuffTests.StartRun does all of the setup itself. It creates a fresh data dir with StartTests.NewData, points EngineLoop.SetPaths at it, and writes FirstPlayGame = false into the "Guide" prefs. It then forces Game.worldTimeScale back to 1, because a previous run left in slow motion or paused keeps that value. Finally it boots, clicks StartGameBtn, waits 30 frames and returns the first team1 chara. BattleTests already has StartRun(bool firstPlay), documented as exactly this, but it is private. ItemTests holds a third copy, and that one lacks the time-scale reset.

I'll make BattleTests.StartRun internal and have BuffTests and ItemTests call it with false. I'm reusing that method instead of writing a new shared helper because it already takes the first-play flag the suites differ on. Before I drop the local copy, I need to confirm that BattleTests.StartRun resets worldTimeScale too. If it doesn't, the reset has to move into it, or the buff tests lose that guard. The existing buff tests should still pass after the switch. A test worth pinning down is starting a run after a previous one was left paused, to check that it still advances.